The gdbAdapter wrapper and the related data-conversion classes convert native integer results to bool with redundant ternaries such as "x != 0 ? true : false" or "(x == 0 ? false : true)". These add noise across dozens of small accessor methods, trigger analyzer warnings about unnecessary conditional expressions, and make the intent harder to read. Please simplify every such boolean conversion to the plain comparison expression while keeping each method's behaviour exactly as it is now: same native calls, same arguments, same early returns, and the same true/false result for every input value.

Right now the adapter methods all follow one shape. They get a controller pointer, for example through GModule.kix(pDoc), or they make sure the connection is up with isConnect() and Connect(). They return false or just return early if that fails. Then they call a native entry point such as khd, kmj, kmi, khe, kmv, kmw, khi, khj, kox, kol, or knu with an index like 1, 12, 13, 2, 10, 11, 5, 6, 14 or 9. The integer that comes back is turned into a bool with "!= 0 ? true : false". Some of those comparisons are wrapped in extra parentheses. The result is either returned or written into an out parameter like bShow, bNodalAvg, bMultiSelect, or bShiftDeselect.

The ternary adds nothing. In C# a relational operator like "!=" already has type bool, so "expr ? true : false" is the identity on that value. I can drop it with no change in semantics. I keep the comparison itself. I do not cast the int or compare against 1, because nonzero-is-true is exactly what the current code encodes. A native call that returns any nonzero value, including negative ones, must still read as true.

Another route would be to push the conversion into one helper, something like an int-to-bool function. The code hints at this because the pattern repeats so much. But that adds an indirection for a one-token expression, and it means naming something new. The bare comparison is the most direct and idiomatic form, so I'm rewriting in place. I'm also leaving alone the odd native names and the comment banners around each body. Those are outside the scope of this cleanup.

A few edge cases need care. In PROBE_TAG_CS.Convert2CS the current form is inverted: "== 0 ? false : true". The equivalent is "!= 0" on the dereferenced int, not "== 0". I have to flip the operator and not just strip the ternary. In ON_CURV_DIAG_CS the comparison is "> 0", not "!= 0". It has to stay "> 0", so that a negative count from cmm still yields false. Rewriting it as "!= 0" would silently change behaviour. In the flow-path method that calls kox, there is no null check on pC after kiz. I only touch the return expression, so whatever happens today with a null controller stays as it is. The guards that return false before the native call stay untouched, so those paths are unaffected.

Beyond this file and the two conversion classes, other files probably carry the same idiom. They should be swept the same way for consistency. Each occurrence needs a look at its comparison operator before rewriting, for the reasons above. No public signatures change, so callers don't need any updates.

A test should pin down the truth table at each touched site. Mock or stub native returns of 0, 1, a large positive value, and a negative value should give false, true, true, true for the "!= 0" sites. They should give false, true, true, false for the "> 0" list in ON_CURV_DIAG_CS. For Convert2CS, a zero int at the start of the buffer must give bShow false and a nonzero one true. The early-return paths should still give false, or leave the out parameter untouched, when the controller lookup or connection fails. Beyond that, a straightforward build plus the existing behaviour tests should be enough, since this is a pure expression rewrite.